When a report preview on these report forms fails, nothing tells the user. The exception is silently swallowed. On two of the previews the wait cursor also stays stuck because it is only reset on success. Failures should be reported to the user with the error message, and the cursor should always return to normal.

Three preview handlers in this report form wrap their work in try blocks whose catch clauses are empty. Two of them set this.Cursor = Cursors.Default only after the preview call succeeds: the one calling rptService.J_PreviewReport with strSQL and the RDLC one that ends with J_PreviewReportRDLC. An exception therefore leaves the wait cursor showing, and the existing comment even says so. The third handler, which previews with strQueryString, does not touch the cursor in the lines I'm working with. In all three, the user gets no feedback when a report fails, for example on a bad query or a missing .rdlc file.

I'll capture the exception and show ex.Message through cmnService.J_UserMessage, which the form already uses for user messages. In the two cursor-handling handlers I'll also reset the cursor inside the catch. A finally block would work too, but putting the reset in the catch keeps the existing success path as it is. I'll update the comment in the RDLC handler to match. A test should force a preview failure and check that a message appears and that the cursor returns to Default.